Several UI tests that answer modal dialogs are unreliable under Mono. They hang or touch forms from the wrong thread when the code under test also shows a wait form on another thread. Two tests are affected here. The Magic template test must press "Utwórz dokument" in the template's window. The standard-edition test expects exactly one question before Magic refuses to start. I want each dialog answered exactly once, on the thread that owns it, after it is actually shown. The tests' assertions must still hold, so the suite runs the same on Mono as on Windows.

Today both tests start a WinForms Timer before making the blocking call. The timer's Tick polls Application.OpenForms for modal forms, or for the MagicTemplateForm, and acts on them directly. On Windows the tick runs on the test's thread inside the nested modal loop, and that works. On Mono it does not. A timer started on a thread without a window ticks on the thread of the next window activated. That can be the wait form's thread, so the handler reads and clicks another thread's controls. The standard-edition handler also has no memory of what it answered. If a dialog is still open on the next tick, it is answered again and its title is recorded twice. That would break the Assert.Single on questions.

My plan is to drop the timer and hook Application.Idle instead. Mono raises Idle on every thread, including the wait form's thread. So the handler filters to forms with !InvokeRequired, meaning only the thread that owns a form may act on it. It also requires Visible, so nothing is answered before it is shown. The action itself is posted with BeginInvoke on the dialog. It then runs from that dialog's own message loop after the idle notification returns, not re-entrantly inside it.

For the standard-edition test, a HashSet of answered forms is used, with answered.Add inside the filter. Idle fires repeatedly, and the BeginInvoke runs later, so each modal form is answered once even if it is still open on the next idle. The title is added to questions inside the posted action, at the point of answering. The Magic test only needs one window. Its handler unsubscribes itself from Application.Idle once it finds a visible MagicTemplateForm on its own thread. It then posts the gallery click and window.Close through window.BeginInvoke. The TargetInvocationException unwrap into opening stays inside that action. After Invoke of the tile's OnClick returns, the test unsubscribes again. That covers the case where the window never appeared, so no handler leaks into later tests. The standard-edition test likewise unsubscribes right after CanMagicStart returns.

The same pattern has to go into the other tests that answer dialogs with timers: the spell-check dialogs, the Legislator Answer helper (which needs to return something disposable that unsubscribes), the files-list merge dialog, and the split preview. One edge case still needs a look: Idle handlers may now run on more than one thread, and the HashSet is not synchronized. Because of the InvokeRequired filter, each thread only adds its own forms. Concurrent Add calls from two threads are still possible in principle, though probably rare given how these tests run.

The existing assertions are what should pin this down. The Magic tile must resolve to the "Uchwała rady" template, and its window must be driven to create the document. The standard-edition run must refuse to start with exactly one question recorded, not zero or a duplicate. Both must pass on Mono with a wait form present, not only on Windows.